The Attendance Sheet form has three rough edges. First, when a saved sheet is shown and one stored row has hours, work days or a date that cannot be converted, the load just stops with no message, so the user sees a partial sheet and does not know why. Second, once a grid row has held an employee code, changing that row to a different valid code leaves the old code blocked, so that employee cannot be entered on another row. Third, importing a workbook that lacks the expected sheet should fail without leaving the wait cursor on the form. All three should be fixed and covered by tests.

When the saved-sheet handler (button2_Click) fills dgView1, each stored row is converted as it is added. The comment there says a null or non-numeric hours, work-day or date value throws, and the catch ends the loop. Earlier rows stay, later rows are missing, and the bare catch swallows the exception. The cursor reset sits after the try, so the form does recover, but the user is never told the sheet is incomplete. I want to keep the existing behaviour, where already-added rows stay and the loop stops. The catch should take the exception and show a MessageBox that starts with "SORRY, the Attendance Sheet could not be shown completely." and appends ex.Message, using the usual heading and a hand icon. I prefer this to skipping bad rows and carrying on, because skipping would hide lost data quietly. I also update the comment so it says the error is shown.

The doubling problem is in the code-entry handler. When a valid, non-duplicate code is entered, it goes into CheckEmpDoubling before the row is filled, which is how a second row with the same code gets refused. The row's previous code, DGV_OldEmpCode, is never taken out of that list. So a row that moves from 102 to 101 keeps 102 reserved for good. The fix is to remove DGV_OldEmpCode from CheckEmpDoubling just before adding the new code. Removing a string that is not in the list is harmless, so a row that had no code before needs no special case.

For the tests, Show_Sheet currently throws away what Click collects. It should return that list, so a test can check the message the user would see. In the existing load test I then null attnds_wrk_hours for shift 1 and show that sheet again. I assert that exactly one message comes back and that it starts with the new text. Checking only the prefix keeps the test independent of the database provider's own exception wording.

For doubling, the test already has rows 0, 1 and 2 holding "", "102" and "101". I clear row 2 first, which I expect frees 101, though how clearing is handled is worth confirming. Then row 1 is typed as 101, and row 0 as 102. Both must produce no message. The last step is the real check: it only passes if row 1's earlier code, 102, left the list when row 1 changed.

For the import, I pull the file-dialog lambda out of the loop into a reusable pick action, so a third import can use the same dialog driving. I write a workbook that has only a "Sheet1" worksheet and import it. The test asserts a TargetInvocationException, which is what a handler invoked by reflection throws when it fails. It then asserts that f.Cursor is Cursors.Default. The import handler (button1_Click) still needs a look to make sure the cursor is reset on this failure path while the exception still escapes, for example with a finally around the work.

Edge cases to keep in mind: a failure on the very first saved row gives an empty grid plus the message. I have not confirmed whether panel1 stays enabled in that case, because panel1.Enabled = false is set inside the try after the loop. The import's second run onto the same sheet must still give the same summary, so reusing pick must not change what the dialog receives.